The moving platform visibly jumps each time it reaches an end and turns around. It flips direction as soon as it is within a unit of the end, but the way back then starts from the end point itself rather than from where the platform actually is. The turn should look smooth.

Right now `CheckPoints` counts an end as reached once the platform is within 1 unit of it on every axis. That flips `toPoint` and sets `startTime = Time.time`. The interpolation fraction grows by speed over distance each second, so resetting the timer puts the fraction back to zero. The platform is then placed exactly on the end point it only came near, which snaps it by up to a unit on each axis. The fix I want is to keep the timer and backdate `startTime` by the distance to that end divided by `MovementSpeed`. The fraction then starts at roughly the share of the route already covered, so the way back begins where the platform is. This is probably exact only when the platform sits on the line between the ends, which it should.

I also reword the `CheckPoints` summary, since it says the timer restarts. A `MovementSpeed` of zero would now divide by zero, which is worth checking. The enemy patrol uses the same reversal pattern and gets the same adjustment. A test should check that the position has no jump across a reversal and that the turns keep happening.